On this link, a command whose table timeout is longer than 8 seconds still gives up after 8 seconds, so slow operations fail. A device set to the Standard protocol gets back only the first byte of its reply, while Cashlogy gets the full reply. After an acknowledgement, a reply that arrives with pauses between bytes can be cut off early. Long commands should get their full timeout, Standard and Cashlogy should read replies the same way, and the other link should match.

The default timeout starts at MINIMUM_TIMEOUT, 8000 ms. When the command table has an entry, the code computes Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, pc.Timeout * 1000)), which always gives 8000. I want the larger of the two values, so I drop the Min and keep Math.Max. Short table timeouts still get raised to 8000. A positive caller timeout is applied afterwards and still replaces the table value. The other link computes TIMEOUT with the same Min/Max pair, so it needs the same correction.

The protocol branch handles only Cashlogy, so Standard falls through to the path that returns just the first byte. The other link has the opposite gap: it handles only Standard. Both protocols use the same read logic: an ACK, then the reply length from the command table. So both links should test for Standard or Cashlogy, and the protocol enum needs both members, documented as sharing that logic. I also update the "first byte only" comments so they name both protocols.

In the loop that runs after an ACK, readTimeouts counts empty polls but is never reset when a byte arrives. The empty polls add up across the whole reply, so a slow but healthy device can hit the limit partway through. The later branch already resets the count on every byte, and its comment points out that the ACK branch does not. I add the same reset in the ACK branch and shorten that comment.

Tests should check four things:
- A command with a table timeout above 8 seconds waits that long, and one below 8 seconds waits 8000 ms.
- A Standard device receives the full reply.
- Bytes arriving with gaps after an ACK are not cut off while each gap stays under the limit.
- A real silence after an ACK still ends the read.